Across the cashier solution, many source files carry using directives for namespaces they no longer reference. One example is the activation view model under MiveDor.Cashier.Client.ViewModels.Activation. The unused imports produce IDE and analyzer warnings, hide each file's real dependencies and make refactors noisier. The goal is to clean them out without changing any behaviour.

In the activation view model, several imports look unused: MiveDor.Cashier.Model.RequestParam.Transaction, MiveDor.Cashier.Service.Dtos, MiveDor.Cashier.UI.Behaviors and the static import of MiveDor.Cashier.Model.Constant.Constants. The remaining ones, such as the Login request params, Service.Interface, Mask, Assests, Infrastructure.Model.Login and System.Threading, appear to be what the class actually uses. The same thing happens in many other files, in services, UI controls and view models. So I'm treating this as one sweep rather than a fix to a single file.

The risky case is the static using. Members of Constants can be referenced unqualified, and extension methods can come in through an ordinary namespace import. Either of those can look unused while it isn't. I'll rely on the compiler and IDE analysis rather than a text search before dropping each one. Some of the other files also reference projects such as Windows Forms or Device.Beep. Removing their imports might later allow trimming project references, but I'll leave the references alone for now. No behaviour changes, so the check is that the full solution still builds cleanly and the existing tests pass.